The texture settings window cannot handle texture sizes above 100. A material whose width is, say, 300 does not load and edit correctly there. Realistic sizes should load unchanged, and locking the aspect ratio should derive the other dimension from the image's proportions.

The width and height spinners, udWidth and udHeight, set DecimalPlaces to 2 and a Minimum of 0.01 but no Maximum. That leaves the WinForms default of 100. When the window pushes a stored TextureSettings.Width of 300 into udWidth, it probably throws an out-of-range error or ends up clamped, depending on how the window assigns it. Either way, the stored size does not survive. I could clamp in code, but that would silently change the user's data. The real limit is the control's Maximum, so I'll raise it to 100000 on both spinners in the designer. Height needs the same change because a ratio-derived height can exceed 100 just as easily.

For the test, I'll extend the existing lock-ratio test, which uses a 16×8 image, so it starts from a material with width 300. After chkLockRatio is checked, the height should read 150. This pins down that values above the old default pass through both controls intact. It also checks that locking the ratio derives the height from the current width. The existing step, setting udWidth to 10 and expecting height 5, stays as it is.